Asking for help (via the help index shortcut or the help context menu) on a form or user control crashes with a NullReferenceException when no control has focus. Help requests should not crash in that state; the handler should simply do nothing.

Today showHelpOnIndex and JALVOTIXHelp_ContextMenu start by testing this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. When ActiveControl is null, for example when nothing on the form has focus yet, that first dereference throws. The help path should just fall through with an empty strHelpFileName. The smallest fix is to put an ActiveControl != null check in front of the existing condition and wrap the Tag tests in parentheses. Short-circuit evaluation then keeps both the Tag and the Parent.Tag accesses from running. I'd rather not return early from the method, because the code after the if probably still expects to run with an empty name.

The same pattern sits in many other forms and user controls across the modules, so I'll apply the same guard there too. A null Parent is a separate gap that this guard does not cover, and it still needs a look. A test should call each handler with no focused control and check that no exception is thrown.